In the camp, the openWorkshop tutorial step is tied to a tap on the workshop building. It should instead point at a camp UI button that opens the workshop panel. Only then does that tutorial step open the workshop through the panel the player actually uses.

Today the camp's building layout registers three buildings as tutorial targets: the gold mine for upgradeGoldMine, the workshop for openWorkshop, and the portal. The workshop is passed to `Building<WorkshopBuilding>` with `TutorialStep.openWorkshop`, and the comment above it names it as a target. That ties the step to a tap on the building. What the step really wants is `ui.workshopPanel` shown, so I'm moving the target to the item layout.

There I'll bind a "workshopButton" under `ui.transform` to `workshop.Show` through `Bind`, with that same step. This is probably how other tutorial-bound buttons are wired, so it's better than a special case on the building. The building stays in place, with its smoke, fire and glow positions, but gets no step, and the comment will name only the gold mine and the portal.

The button lives under the camp's canvas, so it needs a `RectTransform`. The local `Child` helper inside `LayoutItems` makes a plain GameObject and shadows the static `Child`. I'll delete the local one and have the static helper create the object with `typeof(RectTransform)`. Other callers of the static `Child` should still be checked to confirm a rect suits them too. A test should check two things: the openWorkshop target is a Button that shows the workshop panel when clicked, and the workshop building no longer carries that step.